The ball has no way to be slowed by a damping area it rolls through, such as sand or mud, so it keeps its full speed there. A damping area should be able to make a rolling ball lose a share of its speed each physics step while it is inside, and lose nothing after it leaves.

At present BallBehavior's FixedUpdate only handles the water-contact countdown and what follows it. Nothing lets another object change how quickly the ball loses speed. I want a damping area to tell the ball on entry how strong the damping is, with 0.1 at full damping, and to reset it to zero on exit. So I give the ball a dampingFactor field and a public setter that the area can call. I use a plain value the area pushes to the ball rather than having the ball query trigger overlaps each step. The area already knows when the ball enters and leaves, so the ball does not need to track the area at all.

In FixedUpdate I scale rigidbody.velocity by one minus the factor, but only when the factor is positive and the state is Rolling. That way a ball flying over the area keeps its flight, and a ball at rest is left alone. The area component itself still has to be written to call the setter on both entry and exit. Tests should pin down three things: the ball's speed drops by the factor each step while it rolls inside, it stays unchanged outside the Rolling state, and damping stops after the exit call.